Calls to Instantiate across the codebase still cast the result with "as GameObject" or "(GameObject)", even though the prefab fields are probably already typed as GameObject. These redundant casts add noise and hide type intent. I want them removed everywhere while keeping behaviour the same.

In BriterenDialogManager, the dialog is created from the YesNO or OK prefab depending on DialogType, and again from OK in the single-type path. Each Instantiate result is then cast with "as GameObject" before being assigned to Dialog. Unity's generic Instantiate<T> returns T. So if YesNO and OK are declared as GameObject, which I still need to confirm, the cast does nothing. The same pattern appears in many other classes, using both "as" and the C-style cast.

I'm dropping the cast and leaving the call as it is, so overload resolution picks the generic version. The edge case is any field typed as UnityEngine.Object. There, removing the cast would either fail to compile or change the static type, so I'll check each field's declaration before I touch it. The null checks after the call, like "if (obj == null)", stay in place. The compiler is enough to test this. Dialog creation for YES_NO, OK and C_OK should behave the same as before.